The RPS export code in this service is hard to follow because its counter and variable names say the wrong thing. The counter that numbers séjours is called like a sequence counter. The counter that numbers sequences within a séjour carries an "RPA" name. The variable holding the previous séjour number is called ipp. There are also unused locals and throwaway names such as typify, me and x. Anyone reading or maintaining the numbering logic can easily mix up séjour and sequence. The names should match what they hold and the dead code should go, with no change to the generated output.

In the RPS anonymisation routine, each RPS record is given a séjour number and a sequence number. The static cptNoSeqRPS goes up each time leRPS.NoSej differs from the last séjour seen. It is capped at 999999 and formatted to six digits. So it is really the séjour counter. The static cptNoSejourRPA resets to zero on each new séjour, goes up for every record, is capped at 999 and is padded to three digits. So it is the sequence counter. The names are effectively swapped, and the "RPA" suffix is misleading in RPS code. The local that remembers the previous séjour is named ipp, but it holds NoSej and not an IPP. The error "Trop de séquences pour le séjour" prints it, which makes the mismatch obvious.

I plan to rename the statics to cptNoSejourRPS and cptNoSequenceRPS, and the local to NoSejBck. Their roles stay as they are: same reset points, same bounds, same exception texts, same order in the object array passed to lstInsert, and the same PadLeft widths in the two formatting methods. Those methods return cptNoSequenceRPS padded to 3 and cptNoSejourRPS padded to 6. Both are static fields read from those helper methods, so every use has to be renamed together. Before removing the old field names, I also need to confirm that nothing else in the class or project uses them.

The same loop has leftovers to clear out. A local Type type = this.GetType() and a counter cptRPS are set but never read. CTLSanomalies and the RPA error method each declare a NomConsequence string that is never used, and an x_w_vs_Err string sits inside the date branch doing nothing. Removing these changes no behaviour. The compiler warnings for unused variables should confirm that nothing reads them.

In both error-report builders, the identification TYPE_ERR row is named typify. I want it to be typeident so it sits alongside typevar and typemorb. The Libelle and Numero assignments, the NbTotal from vs_nbErrIden, and the order rows are added (identification, then variable, then morbidity) all stay the same.

In the two IPP crypto helpers, the CryptIPP instance is called me. It becomes crypt. The two-step copy into x also goes, and obj.Ipp is padded directly. I need to watch one edge case. Before, x took obj.Ipp, so if Ipp was null then x.PadLeft threw a NullReferenceException inside the try. Calling obj.Ipp.PadLeft throws the same exception at the same point, so the catch path is unchanged. The Substring(0, 16) on the crypt result is also unchanged. The unused strResult locals in these helpers could be removed too, but I am leaving them; the rename is enough here.

A test should pin down the numbering behaviour. Feed an ordered list of RPS with two records on one séjour and one on the next. Assert that the séjour numbers come out as 000001, 000001, 000002 and the sequence numbers as 001, 002, 001 in the text lines, and as 1, 1, 2 and 1, 2, 1 in the rows handed to lstInsert. Another test should check that a 1000th sequence for one séjour still throws, with the séjour number in the message. A third should run the CTLS and CTLA reports and compare their TYPE_ERR rows and totals against a reference run from before the renames.